The account edit dialog misbehaves in three ways. If the chosen account has been deleted, the dialog shows its "not found" message and then tries to tear itself down in the middle of loading. A later Edit should still open cleanly and show the account that is picked. The group list ticks groups the user is not in: a member of "Power Users" also shows "Users" as ticked. The three password option boxes do not lock or clear each other as their rules say. The same is true on the new-account dialog. Saving from either dialog can therefore write wrong groups or impossible flag combinations.

The edit form's load routine reads the account with SysAccount.UserAccount_Read. If UA.Name comes back empty, it shows a message, sets UA to Nothing, calls Dispose() and exits. That Dispose runs while the form is still being shown as a dialog, before ShowDialog has finished opening it. Disposing a form from inside its own load probably leaves ShowDialog working on a dead object, or throws from the caller's side. I want the message to appear and the form to close cleanly, so that the next Edit builds and loads a new dialog. Posting the Dispose with BeginInvoke through a MethodInvoker defers it until the message loop is running. The form is then open and can be torn down in the normal way. Exit Sub still stops every field from being filled. Calling Close would also work, but deferring the existing Dispose changes less of what the caller sees.

Group ticking uses InStr(strGroups, itemName) > 0 against the single string from GetUserGroups. That is a plain substring test. "Users" is found inside "Power Users", and any short group name that is part of a longer one gets a false tick. Saving the form then adds the user to that group. GetUserGroups appears to join names with bare commas, as in "Power Users,Users". So I wrap both the list and the candidate in commas and search for ",name,". That gives a whole-name match, the same as ModifyUserGroups, and the first and last entries need no special case. An empty list becomes ",,", which never matches a real name. Splitting into an array would work too, but the comma-wrapped test matches what ModifyUserGroups does. Names that contain commas, or separators with spaces around them, would break this, though neither is likely for local groups.

The three option handlers, Ckb_NotChangePWD_CheckStateChanged, Ckb_LoginCPWD_CheckedChanged and Ckb_NotExpire_CheckedChanged, have bodies but no Handles clauses. I can find nothing else that hooks them up, so they probably never run and the boxes behave independently. Adding Handles to each one connects them to their controls. The new-account form has the same three unhooked handlers, so it gets the same fix. The handlers set Checked on each other, so I need to be sure the calls settle rather than loop. CheckedChanged only fires on a real change, and each handler only sets values that stop the chain after one step.

Tests should drive the real forms from the main window. For Administrator, only "Administrators" should be ticked and not "Power Users". After a save, the groups should read back exactly. Deleting Guest and then double-clicking its row should give exactly the "not found" message, and a following Edit of Administrator should show fresh data. Each combination of the option boxes should save the expected UserFlags. Ticking must-change should clear and disable the other two boxes, and must-change should be enabled only when both of them are clear, on both forms.